This hanger-related file imports several namespaces it no longer uses, such as BradeLia.HList, BradeLia.Revit.Selection, ObroLix.SelectionFilters and PowersRevit.StandardLibrary.Tools.Selection. The dead imports tie it to assemblies it does not need and make its real dependencies hard to see. Only the needed imports should remain.

The file's using block still pulls in BradeLia.HList, BradeLia.Revit.Selection, ObroLix.SelectionFilters and PowersRevit.StandardLibrary.Tools.Selection. This is part of a wider cleanup of stale imports across the solution. Other files are losing imports too, and spool lookups such as selected assemblies and registered spools are gathered into a new internal SpoolHelpers_Revit in ObroLix.Spools. Dead usings make references look required, and they stand in the way of dropping project references later. I'm only trimming this file's header and leaving the rest alone. The ctrActions alias and the HELPERS.Creation and Families imports stay.

The risk is an extension method or type that is still resolved through one of these namespaces. Selection helpers are the likely case, and the compiler would not point at the using for them. So I still need to look through the body for calls that rely on them. The test is a clean build of the project with no new errors or ambiguity warnings, and hanger behaviour should stay the same.